The updater launch and the scan of startup-folder files assume Windows backslash paths. Under a runtime that uses forward slashes (for example Mono on Linux or macOS), the AutoUpdate.exe path comes out wrong and file names aren't extracted. Both should work on either separator style.

Right now the update branch builds the updater path by concatenating Application.StartupPath with "\\AutoUpdate.exe". On a system whose separator is '/', that produces a single odd file name instead of a path into the startup folder, so process.Start throws before the app reaches Environment.Exit(0). Further down, each entry from Directory.GetFiles(Application.StartupPath) is split only on '\\' to get the last segment as fileName, so on forward-slash systems the "name" is the whole path and any comparison on it misses.

For the launch I'll use Path.Combine, which inserts the platform's separator and handles a trailing one on StartupPath. For the name extraction I could switch to Path.GetFileName, but keeping the existing Split and adding '/' as a second delimiter is the smallest edit and leaves the splits/fileName logic around it untouched. Testing should confirm the updater starts and file names resolve with both separator styles.